The level-up object controller carries small readability problems that make it harder to maintain. Several places read a value into a throwaway local only to assign it on the next line. One local named `transform` hides the component's own `transform` property. The super-speed check compares the timer against a bare 0.5 instead of the named threshold the class already works with, so the two could drift apart. I want this tidied so the intent is clear at each site, with no change to the parsing, event wiring or purchase flow. The same style of cleanup is going into the JSON and helper utilities.

The controller has several spots where a value goes into a local that is used only once. When parsing `StartingPrice`, `StartingTime` and `StartingValue` from `dictData`, it puts `JSONTools.ReadDouble` into a local `value` and then copies it into the field. In `Awake`, it stores `ClickerGameController.Instance` in a local just to subscribe `SetCostBasedOnBuyMulitplier` to `onChangePurchaseMultiplier`. When choosing the level, it puts `levels[levels.Count - 1]` into `lastLevel` before setting `_currentGameLevel`. Each of these can become a direct assignment. The order of evaluation stays the same: `_currentBasePrice` and `_currentTimer` are still set from the field that was just assigned, and the subscription still happens in `Awake`. The comment about never unsubscribing stays. So does the one about an empty `levels` list throwing, because it still throws.

The purchase-scaler reset declares a local `Transform transform`, which shadows the inherited `MonoBehaviour.transform`. It works now, but it invites a later edit to scale the wrong object. I will rename it to `scalerTransform`. The order stays the same: capture the scaler's transform, clear `purchaseScaler`, then reset the scale to (1, 1, 1).

`IsSuperSpeed` compares `CurrentTimer < 0.5` with a literal. I will compare against `SliderThreshold` so the super-speed check and the slider logic use one definition. This is the only edit that could change behaviour. If `SliderThreshold` is not exactly 0.5, objects switch into super-speed at a different timer value. Before relying on this, I need to confirm the constant's value and how it is used elsewhere. I could keep the literal and add a comment, but that still leaves two sources of truth.

Nothing outside this class has to change for these edits. The JSON and helper cleanups elsewhere are independent and follow the same style. A test should pin down three things. Parsing a dictionary with the three starting keys gives the same field values as before, including `_currentBasePrice` and `_currentTimer`. `IsSuperSpeed` flips exactly at the threshold, below it but not at it, because the comparison is strict. Completing a purchase with an active scaler leaves the scaler at unit scale and does not touch the controller's own transform.